When saving an order shipment, whether creating a new one or updating an existing one, the page shows the success toast, notifies the parent, and overwrites its local shipment even if the server call fails. Users see "Shipment updated." or "Shipment created." for saves that did not happen. Only successful saves should show success and refresh the parent.

Today both branches call ordersClient.UpdateAsync or CreateAsync, then at once assign response.Data.OrderShipment to OrderShipment, invoke OnOrderShipmentRequestCallback, and call toastService.ShowSuccess. Only after that does the code check response.Succeeded. So a failed call still reports success and refreshes the parent. It may also set OrderShipment from Data on a failed response, which is probably null or empty, or may even throw there. I am wrapping those three steps in a response.Succeeded check inside each branch. I am not moving them into the shared block that follows, because the two toast messages differ, and the shared block probably handles other things I don't want to reorder.

The later if (response.Succeeded) block stays as it is. A test should mock a failing response for both create and update, then check that there is no success toast, no callback, and no change to OrderShipment. It should also check that a succeeding response still does all three.